The GameButton constructors assign fields with a redundant "this." prefix even where no parameter shadows the field name. This is inconsistent with the unqualified style used elsewhere and adds noise. The assignments should read plainly while behaving exactly the same.

Two of the GameButton constructors write to fields through "this.". The one taking a name, two textures and an AudioClip sets clickSFX this way. The one taking a GameObject sets buttonObject, buttonTransform, buttonTexture, textureNormal, texturePressed and clickSFX this way. None of the parameters (obj, texPressed, sfx and the name/texture ones) shares a name with these fields, so the qualifier adds nothing. I am dropping it so these match the unqualified calls already beside them, such as SetEnabled(true) and Init(...). The same cleanup is probably worth doing in sibling classes like ItemShopScreen and MenuButton.

The only real risk is shadowing. If a parameter or local ever had the same name as the field, removing "this." would make it assign to itself. I check each name for that, and none clashes. The order of assignments and the SetEnabled call stay as they are. No behaviour changes, so I need no new test, only a compile and a quick check that buttons still pick up their textures and click sound.